The C# initialization code we generate from live objects often doesn't compile. Generic types appear with their CLR arity suffix, as in "List`1<Int32>". This happens both at the top-level declaration and in nested types. Strings containing newlines, carriage returns or tabs are emitted with the raw characters inside the literal. DateTime, char and float values get no proper literal. Indexers and properties with non-public setters are treated as assignable. Constructor parameters only match properties of exactly the same case. The output should be valid, round-trippable C# for these common shapes.

Right now the top-level declaration is built from `type.Name` directly, so it never goes through `RenderType`. A `List<int>` source therefore starts with "List`1". `RenderType` has the same flaw for generic types: it uses `type.Name` and then appends the argument list, giving "List`1<Int32>". In both cases the backtick and arity are CLR metadata, not C# syntax. The fix is to route the declaration through `RenderType` and have the generic branch keep only the part of the name before the backtick. I prefer splitting on the backtick over inventing a lookup of friendly names, because it covers every generic type uniformly. For `int` the existing comment promises "public Int32 x = ". I still need to confirm that `RenderType`'s non-generic branch produces that, so the comment stays true.

String literals currently escape only backslash and double quote. Any newline, carriage return or tab lands raw inside a regular quoted literal, and a raw newline or carriage return won't compile. I'll add escapes for those three after the backslash replacement, so the backslashes they introduce aren't doubled again. There are other control characters, but these three are the ones that realistically show up in data.

DateTime, char and float currently have no branch of their own, so they fall through to whatever handling comes later. That probably yields something unparseable or lossy. For DateTime I'll emit the Ticks-and-DateTimeKind constructor, mirroring how TimeSpan already uses ticks; that preserves both the exact instant and the kind. A char needs a single-quoted literal with backslash, single quote and the same whitespace escapes. A double quote is legal inside a char literal, so it needs no escaping. A float gets the round-trip "R" format under the invariant culture plus an "f" suffix. Exponent forms like "1E+20f" are still valid C#.

On properties, `CanWrite` is true even when the setter is private. Emitting an assignment to such a property would fail to compile. `GetSetMethod()` with no arguments returns only a public setter, so I'll require it to be non-null. Indexers also pass `CanWrite`, but they can't be set by name in an initializer, so I'll require zero index parameters. The init-only filter stays as it is. For constructor parameters, C# convention pairs camelCase parameters with PascalCase properties, so the exact-name lookup nearly always returns null and throws. I'll try the exact name first and fall back to a public instance, case-insensitive lookup. Doing exact first matters: if two properties differ only in case, the ignore-case lookup alone could raise an ambiguity exception.

Tests should pin down the following:
- A nested generic such as a dictionary of string to list of int renders without backticks, both top-level and nested.
- A string with "\r\n\t", quotes and backslashes round-trips through the compiler.
- A char like '\'' or '\n' renders as a valid literal.
- A DateTime with each kind reproduces the same ticks and kind.
- A float like 0.1f keeps its exact value.
- A class with a private setter and an indexer emits neither.
- A record-like class with camelCase constructor parameters and PascalCase properties renders without throwing.